The send routines in this file wrap failures with a helper called by its fully namespace-qualified name, which is redundant inside the SecureBlackbox namespace. Related code is being aligned on shared HTTP method types. I want these call sites simplified to match, with send-failure behaviour unchanged.

Each send method catches System.Exception and passes it to sbx200ki.a with the message "Failed to send data". The catch in the bool-returning method sets result to false first, though its comment says failure is always raised, so false is never seen. The code already sits inside namespace SecureBlackbox, so the SecureBlackbox. prefix adds nothing. Other files are moving their HTTP method checks to SBHTTPSCommon.TSBHTTPMethod, and I'm tidying references here in the same pass rather than leaving an odd, fully-qualified style behind.

The risk is name resolution. I need to confirm that no nearer scope declares its own sbx200ki, such as a nested type, member or using alias. Otherwise the short name would bind to something else or fail to compile. Nothing else in these methods changes. A test should force a send to throw and check that the error is still raised with "Failed to send data" in all three paths, and that the bool method never returns false to its caller.